This item-out page misbehaves in several places. When two users print at the same time, one can get the other's data. The same kind of mix-up can happen with the branch list from an import. When items from several branches are eliminated, stopped for sale or stopped for purchase, the combined-item flags are updated for only one branch. Expanding a brand node in the tree shows the wrong children. The branch filter is ignored when listing items. Formatting crashes when a grid column has no matching data column. Each of these should behave correctly per user and per branch.

Among others, two pieces of state on this page are static. `PrintObj` is a static field that the print handler fills with `QryData.dtdata.ToJson()`. The static `GetPrintObj` web method reads it back. `branchList` is a public static string that the import routine writes through `ProCode_Bas_ItemOut.branchList`. Static members are shared by every request in the application, so one user's print payload or branch list can overwrite another's. I move `PrintObj` into a property backed by `HttpContext.Current.Session`. A static page method gets no session unless it asks for one, so `GetPrintObj` also needs `[WebMethod(EnableSession = true)]`, or the getter would hit a null session. `branchList` belongs to this page's postbacks, so I make it an instance property backed by ViewState and default it to an empty string. That rules out static access, so the import routine assigns it with `this.branchList`, because a local of the same name shadows it there.

The combined-item updates have a real logic bug. In the eliminate, stop-sale and stop-buy handlers, the loop overwrites `branchStr`, `branch_no` or `branchNo` on each checked row. It appends every case-"4" item to one `sbSaleTimZero` builder. Afterwards it calls `UpdateCombineItemSaleFlag` once, using whatever branch was seen last. Items from other branches are sent under the wrong branch. I group items by branch in a dictionary with a small helper, `AddCombineItem`, and call `UpdateCombineItemSaleFlag` once per branch. I keep `sbSaleTimZero` only as the "anything to do" check, because its length test still works. In the eliminate path I also skip items for which `itembll.itemCombExists(itemStr)` returns a non-empty value. I should confirm what that value means before relying on it, since it decides whether the item's combined flags are touched.

The formatting loop indexes `row[col.HeaderText]` for every formattable bound, hyperlink or template column. If a grid column has no matching column in the table, this throws. I add a `targetDt.Columns.Contains(col.HeaderText)` guard to each of the three branches. Unmatched columns then go to the existing else path and are not formatted. I chose a guard over try/catch because the check is cheap and explicit.

In the brand tree, the loop that builds brand sub-nodes calls `TreeBindChildsDataByClass`, so brand nodes get class-based children. It should call `TreeBindChildsDataByBrand`. In the data source function, `condition_opt` is declared as an empty string and passed straight to `_sio.GetAll` in the branch filter's position. The branch filter therefore never reaches the query. I pass `branchnoQuery` there and drop the dead variable. I still need to check that `branchnoQuery` is already in the format `GetAll` expects, the same way the other call sites build it.

Edge cases: if a selection spans several branches, each branch must get its own update, and no branch may get an empty item list. A branch only enters the dictionary when an item is added, so that holds. If nothing qualifies, no update runs. Session-backed `PrintObj` returns null after the session expires, which is no worse than an unset static. ViewState-backed `branchList` survives postbacks but not new page loads. I need to check that nothing reads it from another page or from a static context, because that would no longer compile.

Tests should cover these points. Two concurrent sessions each get their own print JSON. Stopping or eliminating items across two branches updates combined flags once per branch with the right items. Expanding a brand node lists brand children. Choosing a branch filter narrows the item list. A grid column with no matching data column renders without throwing.